After a player wins five stages, the unlimited-lives activity should offer itself at the next login with its start window, even though the game has been closed and reopened in between. Once the player starts it, they should be able to enter a stage with zero lives without any being spent. Today nothing reliably keeps that unlock across a relaunch, and no test covers this flow.

When a stage is won, GameLogic sets NeedMoveHeadToNextStage and stores it with DB.SetInt. Nothing in that path records that the activity is now open. At startup, ActivityManager reads ActivityPhoneFareProgress from DB before InitTimeActivities, but it reads no open state, so the unlock probably never survives a relaunch. I'll store OpenActivityPhoneFare the same way as the other per-user values. It gets set once the won stage is at or above CustomConfig.OpenActivityPhoneFareStage, and ActivityManager reads it back into LocalUser.Current next to the progress value. I could instead work out the unlock from stage progress at load time, but a stored flag matches how progress is already kept. It also stays set after later stages. Because the check is >=, a player who skips past the threshold stage still gets the unlock.

The test uses the PlayerAtTheBossStage fixture. It plays and wins stage 5 with a fixed sequence of swipes, then saves HeartCount as 0 so lives really are gone. Next it relaunches and dumps the screen twice. The first dump must show UIActivityStart. After StartBtn and entering stage 6, the second dump must show "label MoveStep: 5". HeartCount must still read 0. I still need to check that the configured threshold actually matches stage 5.